Many source files across the project, including this one in the Nova.Models namespace, carry using directives that nothing in them references. These include Rotativa, Componentes, PlazasExternos, several Seguridad and Nova.Models namespaces, and Nova.Resources.Tools. They clutter the files and suggest dependencies that don't exist. The imports should list only the namespaces each file actually needs.

This file imports a long list of namespaces that it probably never uses. Among them are Componentes, Nova.Controllers.BusinessLayer, Nova.Models.Correo, the Avance and Reportes data-layer namespaces, Nova.Models.Reclutamiento, PlazasExternos.Controllers.BusinessLayer, Rotativa, Seguridad.Models.BussinessLayer, Seguridad.Models.DataLayer and its Entidades, and Nova.Resources.Tools. The System namespaces and System.Security.Cryptography are in use, so those stay. The same stale imports turn up in many other files, often Rotativa or DevExpress ones, so I am cleaning them across the codebase rather than file by file.

The main risk is a directive that only looks unused. It might supply an extension method, an attribute, or a type named without qualification, and dropping it would cause a compile error. Worse, it could let a same-named type from another namespace resolve silently. Before removing each directive I need to confirm that the compiler and IDE flag it as unnecessary. This change does not touch any project references; whether they are still needed requires a separate look. No behaviour changes, so the test is a clean build plus the existing test suite passing unchanged.